The method in NvImgNumber that splits `_mNumber` into seven decimal digits and assigns them to the `mImgNumber` sprites keeps those digits in a local array called `t`. That one-letter name appears dozens of times across the left-anchored and right-anchored branches. Anyone reading or maintaining the code has to work out from the arithmetic what `t[3]` means. Please give the array a descriptive name so the branches read clearly. This is a readability-only change: sprite names, slot visibility, and behaviour for every number and both pivots must stay exactly as they are.

The method fills a seven-element int array from `_mNumber`, most significant digit first. It uses integer division by powers of ten and modulo 10, except for index 0, which is `_mNumber / 1000000` with no modulo. It then turns on every entry in `mImgNumber` and, depending on `pivot`, finds the first non-zero digit. For `ANCHOR.Left` it packs the significant digits into slots starting at 0 and hides the trailing slots. For `ANCHOR.Right` it hides the leading slots and writes digits into the slots whose index matches the digit index. The array is named `t` throughout, so every condition and assignment reads like `t[0] == 0 && t[1] == 0 && ...`.

The problem is purely one of naming. Each leading-zero check and each `spriteName` assignment depends on knowing that `t` holds decimal digits. The comment above the declaration explains this, but the name itself does not. The array is used in the seven-way branch for each pivot plus the fill block, so the meaning has to be carried in the reader's head for a long stretch. I want to rename the local to `digits`. That name says what the array holds and lines up with the existing comment about splitting the value into seven decimal digits.

The repetition in both pivot branches suggests a bigger refactor. I could compute the count of leading zeros and fill slots in a loop, which would collapse fourteen near-identical branches. I'm deliberately not doing that here. A loop rewrite changes control flow and needs careful checking against each branch's exact visibility pattern. It would also mix a behavioural risk into what should be a trivially reviewable change. A straight rename keeps every expression identical apart from the identifier, so the review reduces to confirming that no `t` was missed and nothing else moved.

On edge cases, the rename must not change anything that already happens. The comment notes that values of 10,000,000 or more leave index 0 above 9, so the first sprite name gets two characters. That comes from the missing modulo on index 0 and stays as it is; it is outside the scope of a rename. Zero falls through to the last branch, where the condition uses `>= 0` on the units digit, and still shows a single "0". The `// le` and `// ri` markers stay on the same assignments. Because `digits` is a new local name inside this method, I should still check that it doesn't shadow or collide with a field or another local. A collision would either fail to compile or silently rebind, so a quick search of the class is worthwhile.

Nothing outside this method should need to change. The array is local, and nothing else can reference `t`. The member names `_mNumber`, `mImgNumber`, and `pivot`, and the `setVisible` and `spriteName` usage, all stay the same. I'll replace every occurrence in the declaration, the fill statements, every condition in both pivot chains, and every sprite assignment, including the final right-pivot units assignment, which is easy to overlook.

A test should pin down identical output before and after. For a few representative values with both `ANCHOR.Left` and `ANCHOR.Right`, it should assert each slot's `spriteName` and visibility. Good values are 0, a single digit, 4025 (slots 0 to 3 shown on the left and 4 to 6 hidden), and a full seven-digit number. The left-pivot case for 4025 should show "4", "0", "2", "5" in slots 0 to 3. The right-pivot case should show the same digits in slots 3 to 6, with 0 to 2 hidden.